In our custom date picker control, blanking the date from the keyboard does not stick: the field immediately shows a date again. After picking a date from the dropdown, the field can also stay in the blank format. Both should behave predictably so users can clear a date and later re-enter one.

In OnKeyUp, when the user clears the field, the code sets base.Format to Custom so that the caller's format stays in codeFormat. It then assigns Value = MinDate. Our Value setter restores codeFormat and codeCustomFormat after storing the date, so this assignment undoes the blank format it was meant to produce. Assigning base.Value directly stores MinDate without going through that restore logic. Changing the Value setter itself would break other callers that rely on a set value bringing the real format back, so I'm not touching it.

OnCloseUp has a second bug. It only restores the format when Format and CustomFormat both differ from the saved values. When only one of them differs, which probably happens when the caller's format was already Custom, nothing is restored. The check should be Value is not MinDate and either one differs. A test should clear the field by key and confirm it stays blank with Value equal to MinDate. It should then pick a date from the dropdown and confirm that both the format and the custom format return.